NPCs left alone in a zone stop at the first path node they reach and never walk the rest of their route home, so the zone never spawns the next NPC. Also, after a player leaves a zone and comes back, the police don't spot them again.

Right now Update in the zone only respawns when enemyDied is set. Nothing moves enemy1 from one node to the next, so once its agent reaches pathNodes[nextNode] it just stands there. I'll check each frame whether the agent's destination is still that node and it is within 1 unit of it, then call NextPath1Node. The destination check matters because a chasing or patrolling NPC may be heading somewhere else, and I shouldn't pull it back onto the path. I stop one node short of the end, where nextNode is below pathNodes.Count - 1, because the last node's trigger probably already sends the NPC home and spawns the next one. That handoff needs a look.

Separately, OnTriggerExit clears playerInZone but leaves playerJustEntered set. I suspect that flag is what keeps re-entry from counting as a fresh arrival, so I'll reset it on exit too. Tests should cover a gramps walking its nodes to the last one, the next spawn starting at node 0 heading to node 1, and police not spotting an absent player but spotting them again on return.